On the appraisal request screen (SolicitudAvaluo), the physical state combo is never filled. Users cannot see which state a request has, and they cannot pick another one. Confirming an update can also write a zero in place of the stored state.

The combo should list the physical states defined for the request's data source (CveFteMT), ordered by name, with the request's current state selected. The state the user chooses should be saved along with the amounts and the rate. Without this, the physical state of an appraisal cannot be maintained from the screen.

The data store helper for this screen defines seven cursors, 0 through 6, over SolicitudAvaluo and its construction level. They read the request with the cadastral key of its AlPredio, read its constructions, save the edited fields, check that the property exists, insert a request, and delete the constructions and the request. The update and insert parameter lists already carry SolicitudAvaluoEstadoFisicoId, and T003A2 reads that column back. Nothing anywhere queries AlEstadoFisico, though. The screen's dynSolicitudAvaluoEstadoFisicoId combo therefore has no items to render or select. On submit, the screen reads the posted value and runs it through NumberUtil.Val. When the combo posts nothing, that probably turns into 0 and overwrites the stored state.

What is missing is a query that lists the states of a data source. I am adding it as a new ForEachCursor at index 7, T003A9. It selects EstadoFisicoId and EstadoFisicoNombre from AlEstadoFisico with NOLOCK, like the other reads, filters by CveFteMT, and orders by EstadoFisicoNombre so the combo reads alphabetically. I considered joining AlEstadoFisico into T003A2. That would only bring back the name of the current state, not the full list a combo needs, so a separate cursor it is. It cannot reuse prmT003A2, because that array also binds SolicitudAvaluoId. It gets its own prmT003A9 holding just @CveFteMT as Char 10, matching how CveFteMT is declared elsewhere. I keep the block size at 100, as T003A3 uses for its multi-row read.

The index 7 has to line up in four places: the cursor array, the def array, getResults, and setParameters. In getResults, case 7 reads the id with getInt into an int buffer and the name with getVarchar into a string buffer. In setParameters, case 7 binds only the string parameter. Where it sits among the other case labels does not matter. The class summary comment should also mention the new cursor, since it lists what each index does.

The screen class needs matching work. Its DataStoreProvider buffer list needs an eighth entry, for index 7, pointing at new T003A9_A575 and T003A9_A578 arrays. A routine should clear the combo, iterate cursor 7 with the request's A1CveFteMT, and add each item. The item value must be written the way the screen writes the chosen state, with StringUtil.Str at 8 digits, or the current value will never match an option and nothing shows as selected. The name should be right-trimmed for display.

The form read also changes. The screen should assign dynSolicitudAvaluoEstadoFisicoId and A575 only when the posted value is non-empty after trimming. That way a missing or blank post keeps the stored state instead of zeroing it.

Two edge cases need care. A data source with no states yields an empty combo, and with the guard that no longer costs the request its state. States from other data sources must not appear, which the CveFteMT filter handles.

The tests should seed two states for MTULUM. Viewing the request should assert the option with the padded value "       1", the text Bueno and selected. Confirming an update that posts SOLICITUDAVALUOESTADOFISICOID as 2 should assert that the database holds 2 alongside the saved amounts, the rate and the unchanged area.